A freshly created database has no device fingerprint key pair, so device fingerprint tokens cannot encrypt their secrets until someone adds one by hand. The authentication tests hide this gap because they insert their own key pair. The key pair should be generated automatically when the database is created, so every deployment has one from the start. The tests should then use that key pair rather than adding a second one, so they check the setup the program really runs with.

Right now `AddSelfRegistrationData` builds a new 2048-bit RSA key and inserts it as a `SystemKeyPair` of type `DeviceFingerprint`. It adds that row alongside the products, policies and authorisation codes, then returns the RSA object so callers can work with device fingerprint secrets. With the key pair now seeded at database creation, that insert would leave two rows of the same type. Code that looks the key up by type would then probably either fail or pick the wrong one. The helper would also be testing a key the application never generates itself.

So the helper stops creating a key. It reads the single seeded `DeviceFingerprint` row from `app.Db()` and imports its private key into a new RSA instance with `ImportRSAPrivateKey`. That keeps the returned `Rsa` identical to the key the application holds, and callers do not need to change. I use `Single` on purpose. If seeding ever yields no row, or more than one, the helper throws at once instead of failing later with a confusing decryption error. The doc comment changes to say the key pair comes from the program rather than from the helper.

Other tests that assumed an empty key-pair table, or inserted their own row, still need a look, because they would now clash with the seeded row. Tests that use the returned RSA, for example for device fingerprint self-registration, should keep passing unchanged. That shows the seeded key is the one in use. A focused check that a new database holds exactly one device fingerprint key pair would also be worth having.